The rebar notation classes in this file cannot read the way rebar is normally written: a grade symbol, a diameter, "@" before the spacing, and an optional second grade and diameter in square brackets. The current patterns look for fixed tokens such as "JJC" and odd digit sets. They reject real input, and what ToString prints cannot be parsed back. SL_2JB_2ZJ.Create also throws away the text around the notation it finds, so callers lose the number and the remark. Parsing and printing should use one consistent notation, and the surrounding text should be kept.

Today JB_ZJ_JJ's constructor, Extract and its "is" check all match something like "(3|4)" followed by a repeated set of "0|0\.0|1\.0|SS|SSS|S" and then the literal "JJC". That has nothing to do with what the grade type Grand.JB actually accepts, and ToString and RepString join the parts with "JJC". So the class only round-trips its own strange output and rejects anything drawn the usual way. SL_2JB_2ZJ.Create is worse. Its pattern is a tangle of optional "Hit|SL", "J", a list of two-character codes, duplicated JB/ZJ named groups and a "-SL" suffix. Its ToString prints the second pair right after the first, with no delimiter, so a parser cannot tell where ZJ1 ends.

I want the grade part to come from one source, the expression Grand.JB already exposes, so that the grade symbols are defined in one place. I also want a plain decimal for the diameter. I'll put both in a small internal helper shared by this file and the sibling notation classes, which need the same fix. The grade fragment must not capture. Several callers read groups by number ("1", Groups[2], and so on), and an extra capturing group inside the grade would shift every index after it. I'll build it as "(?:" plus Grand.JB.Exp without its first character. That probably assumes Exp starts with a plain "(", which I should confirm. Keeping the diameter non-capturing too means each caller wraps it in its own group, and the existing group numbers in JB_ZJ_JJ's constructor and Extract stay correct: prefix, grade, diameter, the optional "0x", spacing, suffix.

The separator becomes "@" in the patterns and in both ToString and RepString. For SL_2JB_2ZJ, the second pair goes in square brackets, and its grade is optional inside them. Printing adds "[" and "]" only when ZJ2 is nonzero, and still writes JB2 only when it differs from JB1, so the printed form parses back to the same values. The named JB and ZJ groups still each occur twice, so the existing capture-index reading keeps working. The optional SL2 now sits in a "Hit…SL" block right after the count, instead of in a trailing "-SL" piece.

The data-loss bug is in the replacement. The pattern is anchored with ^ and $ and has lazy prefix and suffix groups, so Replace(v, rv, 1) swaps the whole string for rv and the caller's prefix and remark vanish. I'll substitute "${1}" + rv + "${4}" instead. In .NET the unnamed groups are numbered before the named ones, so the prefix is 1 and the trailing text is 4, and only the notation itself is replaced. The caller that passes "#" as rv then needs to split on '#' rather than '\r' to get the number and the remark, and I'll update it along with its comment.

A few edge cases need care. A second pair without a grade inherits JB1. A ZJ2 of zero produces no brackets at all. The lazy prefix with a greedy count means the first digit run before a grade is taken as the count. The sibling classes for JB_2ZJ_JJ, SL_JB_ZJ_JJ and SL_2JB_2ZJ_JJ switch to the same helper and to "@" at the same time, and their group indices need re-checking against their new patterns.

Tests should round-trip ToString through the constructor or Create for one pair, two pairs with equal grades, and two pairs with different grades. They should check that Create keeps the text on both sides of the notation in place around rv. They should check that a Hit…SL value reaches SL2, which its setter caps at 255. Finally they should assert that the old "JJC" form no longer matches.